After a panel fades in, it ends up fully transparent: the menu intro finishes its fade-in but is left at alpha 0, not fully visible. A finished fade-in should leave the panel at full alpha. The menu tests should also start from settings read from their own saves.

Today `Fade` only sets the flags and the start time. When `Update` sees alpha reach 1, it calls `OnFading` while `isFadingIn` is still true. That call hides the children and sets alpha back to 0. The loop after it turns the children on again, but nothing restores the alpha, so every fade-in ends invisible. The reset to 0 belongs at the start of the fade-in. So I'll call `OnFading` from `Fade` as soon as `isFadingIn` is set. In `Update`, I'll clear `isFadingIn` before calling `OnFading`, so that call takes the end-of-fade path. I still need to check exactly what that path does with alpha and the children. I'll keep the loop that reactivates the children.

In `MenuTests`, the test should assert that after the intro, `UI/Intro` is inactive and its `UIPanel` alpha is 1. For that, each start must read settings again. So `StartMenu` will set `persistentDataPath` before `Play.Load`. It will also use reflection to reset the private static `isLoaded` on `MainSettings`, because the settings are probably cached across tests.